The grid tests in DbMailAdmin.Tests build the list of visible log subjects twice, in nearly identical loops. One case checks rows that are not filtered out after a date filter is typed in. The other checks rows that are not hidden after the show-fail and show-ok tools are clicked. I want that collection logic in one place so the two checks cannot drift apart and a third case is cheap to add.

Right now the date-filter case loops over grid.Rows and keeps rows where IsFilteredOut is false. For each one it appends the MailInfo subject from ListObject plus a semicolon to a string, then prints it against the filter text. The tool-button case has the same loop, but its test is that Hidden is false, and it prints against the tool key. The only difference is the visibility test. So I'll write one private static helper, next to Print and Get, that takes the UltraGrid and a Func<UltraGridRow, bool> saying whether a row counts as shown. Each call site passes its own lambda.

I'm passing a predicate rather than a boolean or enum for "filtered vs hidden". The two cases really use different properties, and a lambda keeps that choice visible where the helper is called. The output must stay byte-for-byte the same. That means same row order from grid.Rows, the same trailing semicolon after every subject, and an empty string when nothing is shown. Anything comparing the printed name=value lines then still matches. No other code needs to change. Running both cases before and after should give identical printed lines for each filter text and tool key, including the repeated mniShowOk click.